Logging out after buying Pro leaves the paid state in place, and the new account's next login does not come back as Pro. An error also never shows the error button by itself. The tests should pin down the intended behaviour for both.

Today QuitGame clears userID and shows LoginUI, but not apptype or proinfo, so apptype and proinfo survive a log-out. Registration sends no proinfo either, so the service does not tie the purchase to the new account. In the error test, the test switches stat.ErrorButton on itself. That hides whether KeepError ever shows the button, and from its body it appears not to.

With QuitGame clearing apptype and proinfo, registration sending proinfo, and KeepError activating ErrorButton, I extend the purchase test. After QuitGame False it should assert that DemoSim is back and proinfo is empty. It then reads the generated password for "1002|new@example.com|" from the service's users.txt, logs in again, and expects userID "1002" with DemoSim false. In the error test I replace the manual SetActive with an assertion, so calling NoSuchMethod alone must light the button.